The model tests repeat the same boilerplate in several files to wrap records in an ipOfficeConfiguration document under a group and load it back. The tests should share one way of building that document. Duplicated setup is easy to let drift and hides what each test checks.

Right now ThroughXml in this test file builds its own document. It opens a ManagedXMLWriter, writes the ipOfficeConfiguration and group elements, calls ToXml on each record, closes the elements, then loads the string into an XmlDocument. The hunt group test file has a private WriteXml that does the same thing for a single record, and the user tests do it inline. I'm moving this into ModelSteps as ConfigurationXml(group, params ManagedRecord[]), next to NewSystem and SaveAndLoad. That lets one-record callers pass the record directly, and ThroughXml can pass its ArrayList converted with ToArray(typeof(ManagedRecord)).

I'm keeping ThroughXml itself, because it also creates the system and opens the document, and its callers need not change. The cast is fine as long as every element in the list is a ManagedRecord. The old foreach would have failed on anything else too. The existing round-trip assertions should still pass, and they check the values read back from the document, not the document itself.